Reusing a MatrixRangeCollection after Clear gives the wrong result when it is passed again to the pivot's RemoveMembers. The collection keeps reporting the dimensions and levels of the ranges it held before, so the wrong slicer is affected or none is. After Clear and refill, it should act on the ranges it holds now.

The collection caches DimensionRanges and LevelRanges and rebuilds them only when the cache is null or empty. Once they are filled, later changes are ignored. ClearSubTree empties the list but says outright that it does not set contentChanged, and UpdateDimensionAndLevelCollections only merges into the existing collections, skipping keys already present. So after the collection is cleared and the Year members are added, the cached dimension data probably still reflects Region. I will make ClearSubTree set contentChanged. Both getters will rebuild when contentChanged is set, and the rebuild will start with new collections and reset the flag. Rebuilding on every access would also work, but it throws away the cache.

I still need to check whether Add and other mutators already set contentChanged. The test uses a filled pivot. It first removes only South, which should return false. It then clears the collection, adds Y2025 and Y2026, and expects true, no column slicers and exactly one row slicer left.